When a UDI or glare (SGA) calculation is prepared for the existing group alone, the room's previous result is cleared, but the value stored beside it is not: UDI's minimum and glare's mean DGP. If that run then fails, the CSV and Excel exports show N/R for the result next to a stale Min UDI or Avg DGP from an earlier run. Those values are written for whichever group runs, so they should be cleared for every group. Otherwise the exports pair a missing result with numbers that do not belong to it.

The result-clearing loop in ClearResult marks slots of room.LitAreas[calcType].Result as -1. For everything except SDA, it clears the group's slot at arrIndex[4] + offset. When anyGroup is true, which it is for UDI and SGA, it also clears the slot at offset. The View slots and UDI's slot 3 have their own rules. For UDI the offset is always 0. For SGA it is 4 under BS_EN17037 and 0 otherwise.

The UDI and glare post-processes write the minimum UDI and the mean DGP into the slot just after the result (offset + 1), whatever the group. For an existing-group run, arrIndex[4] + offset probably lands on slot 0, so nothing touches offset + 1. That slot is probably the proposed group's index for other calculations, and it keeps the earlier run's value. If the run fails, MinUDIaEFA and AvgDGPs still read that value, and the report prints it beside N/R.

I could change how arrIndex[4] or anyGroup choose slots. But those rules are shared by DF and the View layout, and changing them would also affect the proposed-slot handling of the other calculations. It is narrower to name the extra slots per calculation type, the same way UDI's slot 3 is already handled. For UDI I add slot 1 to the existing slot 3 condition. For SGA I clear offset + 1, which covers slot 1 under EN17037 and slot 5 under BS EN 17037 glare. These slots are cleared regardless of group, because they are written regardless of group. Clearing them again on a BOTH or proposed run just repeats a -1 and is harmless. The comment above the offset calculation should also record these slots so the layout stays documented.

A test should give a room UDI EFA factors and results plus SGA EN17037 factors and results, with real values in slot 1. It should then call ClearResult for GROUPS.EXISTING for each calculation and assert that the UDI EFA result details report MinUDIaEFA as -1 and the SGA EN17037 details report AvgDGPs as -1. A BS EN 17037 glare case checking slot 5 would be a useful addition.